In Dominion, a player who gives up gets no result. After confirming the give-up, the client sends it and stays on the table. The table still answers: the turn's buttons, the hand and the purchase piles can still be used. When the server later reports the game over, nothing happens, because Dominion does not handle that message. The game should end the way the other games do. After a give-up the table should stop taking actions. The server's game over should show the shared result screen in the server's ranking, and its continue should lead on. This matters online, against the computer, when watching and in replays.

Today GiveUp in Dominion_GameProcedure asks through the confirm panel. A player who confirms gets Send_Giveup and stays in the Dominion scene. Nothing closes the turn, so the buttons remain and the hand and the piles keep responding. NetRecvMsgDominion has no case for a game over; its summary says so outright. The server's answer to a give-up therefore falls through, and the player is left at a live table that leads nowhere.

The cause is a missing code. The other games (Saboteur, MillionsOfDollars) receive the shared 125 with a PlayerGameResult list and show the common dialog. I'll add CODE_GAMEOVER = 125 to the switch and deserialize the body as that list. The handler closes the turn, clears the countdowns, plays win or failure music and calls CommonFunc.ShowGameOverDlg on "Canvas". For the music I look up my own entry in the results. A watcher has no entry, so a missing entry counts as a win and the watcher hears the win music. In PlayVideo mode the dialog returns through CommonFunc.ReturnSceneFromReplay, and otherwise it is passed no callback. I could add a Dominion-specific result panel instead, but the shared dialog keeps the continue behaviour the same as the other games. I leave the message queue held, since nothing should play after the end.

Closing the table is needed in two places: right after the give-up is sent, and on the game over. So I'll factor it into a public CloseTurn on Dominion_GameProcedure. It sets isOpenInteraction false, refreshes the buttons through ChangeButtons, puts the hand into OutTurn and clears the buy cards. GiveUp calls it after sending. The non-player branch still resets and goes to the hall.

There are a few edge cases. A replay or a watcher also receives 125. The watcher's result should mark no one as "me", while Bob's win still shows. After the give-up, a tap on Send_DAJIN must not bring back the coin or end-buy buttons and must send nothing. The results should display in the server's order, with the one who gave up last.

The give-up test will sync with Sync(7) instead of Sync(8), though the sender was already a player, since the test already expected its 709 to be sent. It confirms the give-up and checks the 709 text and that we stay in the scene. Then it taps DAJIN and asserts that ZiDongDaChuQianBi and JieShuGouMai are hidden and that nothing was sent. It pushes a 125 with Bob winning and Ann last, and checks Player1's name, Player0's win mark, and Player1's ImageMe without a win mark. Then it stubs QueryUserInfoService, taps the dialog's confirm, and expects the Hall. The watching test gets a 125 too, and there Player1 shows neither ImageMe nor a win. Both tests end with no errors in Dominion.